The digital report export has three problems. It crashes when an entry has no schedule rows. Any other failure during the build is quietly swallowed, so callers get incomplete output with no error. And asking for the start-date system variable returns the system name. The export should handle empty schedules, surface real failures, and return the correct start date.

When `_isFull` is false, the summary-row block reads `dt2.Rows[0]` unconditionally to get the status and check date. That assumes the work-area-ordered schedule query always returns something. An entry with no schedule rows makes that indexer throw. The surrounding catch then stores `ex.Message` in a local and drops it, so the whole build stops partway through without any sign to the caller. For empty tables I'll fall back to `dt2.NewRow()`. That keeps the table's schema, so column lookups still resolve, and the fields just come back null or DBNull. I prefer this to skipping the summary row, because the comment says each entry gets exactly one summary row. I still need to check that the later reads of drWorkGroup tolerate DBNull and don't call something like `ToString` on a cast value.

In the catch I'll rethrow with a bare `throw` so the stack trace is preserved. Separately, the `STARTDATE` case reads the "SystemName" key, which looks like a copy-paste slip. It should read `Base.Constants.Variables.STARTDATE`, matching how `ENDDATE` is looked up. Tests should cover three things: an entry with zero schedule rows producing a summary row, an injected failure propagating to the caller, and the start-date lookup returning the stored start date.